In the cloud-spawning logic of DreamsGame, two methods use the local name numberOfCorrectCloudTopics for two different things. In one it is the total number of clouds to spawn. In the other it is the per-topic cap. Neither value is a count of correct cloud topics, so the name misleads anyone reading or tuning the spawn balance. I want the locals renamed to say what they hold, and the redundant float casts on the divisor tidied. Runtime behaviour must not change.

In the first method, numberOfCorrectCloudTopics is set to maxNumberOfRoundTopics + 1, which the comment describes as the total cloud count. It is used to compute avgCloudsPerTopic and as the bound of the while loop that keeps spawning until spawnedCloudList.Count reaches it. It is the same quantity the second method already calls numberOfClouds, so I use that name here too. In the second method, numberOfCorrectCloudTopics is the ceiling of clouds per topic. Once a topic's count reaches it, the topic is removed from availableTopics. That is a cap, and the first method already names its floor-based cap maxCountPerTopic. Reusing that name keeps the two methods consistent.

The loop condition and the availableTopics removal check are the only other places that read these locals, so I update them too. I rename both locals rather than only one because leaving either name behind keeps the confusion. In the first method I also take care not to clash with the existing maxCountPerTopic, which is the floor cap.

Dropping the second (float) cast on roundTopicList.Count is safe. The numerator is still cast to float, so the division stays floating-point and the FloorToInt and CeilToInt results do not change. There is no behavioural edge case. An empty roundTopicList divides by zero exactly as before. Existing behaviour-level tests, if any, should pass unchanged. A cheap guard would pin the distribution for 3 topics: 4 clouds in total, 2 for the correct topic in the first method, and at most 2 per topic in the second.